Two problems in the view code. First, switching into a measurement edit mode reads the active interactor through the controller reached via the helper, while elsewhere the mode switch assigns the active interactor through the interactor wrapper. When no interactor is active yet, the type check can fail with a null reference. Second, when a single loading-progress report starts both current-time-point loading and prefetching, only the current time point job appears, and the prefetch job is delayed until a later report. Both jobs should start from the same report, and mode switching should work with no active interactor.

When the view operation mode changes, the code checks whether the active interactor's base type is MeasurableInteractor and, if it is, swaps it back to its BaseInteractor. It reads and writes this through this.helper.Controller.ActiveInteractor. The case branches, though, assign this.interactorWrapper.ActiveInteractor. The CreateMyToolMeasure branch also takes its BaseInteractor from the helper's controller. So two sources are in play, and I'm not sure they always agree. A null active interactor also makes GetType() fail. I'll route all of these reads and writes through interactorWrapper and use ?. on the type check, so that a null interactor just skips the unwrap. For CreateMyToolMeasure with no active interactor, BaseInteractor then becomes null. That case needs a look in createMeasurableInteractor, though ProvideBaseInteractor is set to false there anyway. I still need to confirm that the wrapper exposes a settable ActiveInteractor that reaches the controller, and I'll search for other helper.Controller.ActiveInteractor uses that should move as well.

In the progress handler, each start flag is true only when its stored progress is 0 and the reported value lies strictly between 0 and 1. The else-if means prefetching can't start in a report that also starts the current time point. The old comment assumed the prefetch would start on a later report because its stored value stays 0. That holds only if a later report still has prefetch progress strictly inside (0, 1). If prefetch jumps to 1, its job never starts at all. The two conditions are independent, so the fix is two separate ifs, one per flag, and an updated comment.

Tests should cover these cases. A report with Progress and ProgressPrefetch both strictly between 0 and 1, starting from 0, should raise both started events. A mode switch with no active interactor should not throw. Switching from an active measurable interactor to create-measure should set the create interactor's base to the original base interactor, not to the previous measurable one.